DAQ element setup converts each parameter's memory address with an explicit cast before sending it to the gateway. Memory addresses should be carried as unsigned 32-bit values from the parameter definition onward, so no conversion is needed and high addresses reach the gateway unchanged.

For each ODT, the loop over daqParameter.MemoryLength calls _Gateway.SetupDAQElement once per byte. It passes the address as (UInt32)daqParameter.MemoryAddress + address with a length of 1, and returns early if the gateway response fails. The cast suggests MemoryAddress is not already a UInt32, probably a signed type. An explicit cast like that hides sign problems: an address above the signed range would be stored as a negative value and only turned back into a UInt32 at this call.

I am changing the type of MemoryAddress in the parameter definition, in the other file, so this cast becomes redundant and can go. Keeping the cast would work but would hide any future change to a wider or signed type. Without it, the compiler will flag such a change. I still need to check the other places that read or assign MemoryAddress, such as parsing and serialization. A test should set up a parameter with an address near the top of the 32-bit range and a MemoryLength above one. It should check that the per-byte addresses passed to SetupDAQElement are consecutive and match the expected values.